Turning on automatic cloud sync does nothing today. Saving settings in the options dialog, changing a display option from the error UI, and opening a solution never sync anything. With automatic sync on, JustCode settings should sync with the cloud after each of these, and opening a solution should also download the Visual Studio settings when their automatic download is on.

The interface IAutomaticSettingsSyncService is empty, so the places that should start a sync have nothing to call. I plan to give it SyncJustCodeSettings, SyncVisualStudioSettings, IsSyncInProgress and a SyncCompleted event. ConfigurationDialog would then start a sync after saving. It should read EnableAutomaticSync from the freshly reloaded UserSettings, so a save that turns the flag off starts no sync. Each caller also has to skip the sync when the service is null.

The test helper in Tests.Options has its own Services class. Its AutomaticSettingsSyncService always returns null, so a dialog built from it can never sync. I'll add an optional constructor parameter and back the property with a private setter, so existing callers keep getting null. The new cloud test can then pass a real AutomaticSettingsSyncService. That test should check three things: a save with the flag on uploads the settings, a save that turns the flag off raises no SyncCompleted, and a second IDE pulls the synced flag back down.